The feed-page tests are too weak to catch real mistakes. The tabs test only ever taps the first tab, so a page that always opened its pivot at index 0, or always reported tab "0" to the page, would still pass. The feed list test checks that an image is there but not which picture it shows, so an item whose image never gets its URL looks the same as a correct one. I want these tests to prove that tapping a tab other than the first opens the pivot at that tab and reports its index, and that a feed item's image shows its own URL.

Today the tabs test renders the tabs "Local" and "World", taps Local and answers with a renderFeeds for tabIndex 0. It then checks for a pageTabSelected event with "0" and for a PivotItem "Local" holding the feeds. Index 0 is also the default for a pivot and for any counter that starts at zero, so the test cannot tell the right behaviour from a hard-coded first tab. I rename the test to say the pivot opens at the tapped tab. It taps World instead, replies with tabIndex 1, and expects the event with "1" and a PivotItem "World" around the ScrollItemContentViewer and "Near". I also assert that no pageTabSelected with "0" is fired, which catches an extra event for the default tab firing before or alongside the real one. The check on the TabsList items stays the same.

For the feed list, the screen dump currently prints a bare "Image" line before TextBlock "First". So the dumper probably does not print an image's source at all, and I need to check that and make it print the source when one is set. A collapsed image for an item with no picture should still print as "Image Collapsed", because the assertion for "Second" does not change. The assertion for "First" then expects the full image URL the Feed fixture supplies. That ties the picture to the right item and fails if the binding drops the URL.

The other suites are tightened in the same spirit. Review text gains a "Read More" suffix only when the review has a link. The alert message body is asserted. Several single-purpose app tests move into the combined suite. None of that touches this file's logic, so the key things here are a non-zero tab index end to end and a printed image source.